Creating the boot stick is unreliable in three ways. When the drive list is filled, drives that are not ready, such as an empty card reader, throw as soon as their size is read. When the copy step scans for the partitions labelled GWC-BOOT and GWC-Data, the same not-ready drives cause failures. If either partition is not found, the copy still runs against empty roots, so files land in relative paths. On top of that, bootmgr and bootmgr.efi end up swapped on the stick, and the stick does not boot. The stick creation should skip drives that are not ready. It should not copy anything unless both partitions are found, and both buttons should be usable again afterwards. Each boot manager file should land under its own name.

The drive list is filled in two places: the initial load and a later refresh. Both add every matching drive to cmb_HDD_Vorbereiten and cmb_HDD_Daten_kopieren, then write drive.TotalSize in MiB into txt_Größe_Datenpartition. TotalSize throws on a drive that is not ready. A card reader with no media is the typical case. The surrounding catch swallows the exception, but any drives after the failing one are never added. I only guard the size read with drive.IsReady and keep adding the drive itself to the combo boxes. That keeps the lists as complete as before. Whether a not-ready drive should be listed at all is a separate question.

The copy routine walks the drives and reads VolumeLabel, and that property also throws on a not-ready drive. So I put IsReady first in the filter, ahead of the Fixed/Removable test, and let short-circuiting protect the label reads. If no drive carries GWC-BOOT or GWC-Data, _boot or _daten stays empty. The existing comment admits that the paths built from an empty root then become relative. Path.Combine with an empty root just gives "boot", "efi" and so on, and those resolve against the working directory. That is clearly wrong, so copying must not start at all.

I add an early return after the scan if either root is still string.Empty. Before returning, the routine has to undo what it set up at the start. The taskbar progress state goes back to None, and btn_HHD_Daten_kopieren and btn_HHD_partitionieren are enabled again. Otherwise the window stays stuck in a busy look with dead buttons. I should check whether the routine's normal end also resets anything else, such as a progress value or status text. If it does, the early exit should do the same. The user gets no message in that case. The scan's catch already shows one for exceptions, but a missing label is silent. A short notice may be worth adding later. I also update the comment to say that copying is skipped.

The third defect sits in the boot copy itself. DVD\bootmgr.efi is copied to bootmgr on the stick and DVD\bootmgr is copied to bootmgr.efi. I swap the targets so that each source keeps its own name. Both copies overwrite, so sticks made earlier get fixed on the next run.

Tests should cover four cases. The list must fill without throwing when a not-ready drive is present. No files may be written when only one of the two labels exists, and both buttons must end up enabled. Both labels must be matched exactly, including case, since the comparison is an ordinal equality. After a successful run, the stick's bootmgr.efi must be byte-identical to the source bootmgr.efi, and bootmgr to bootmgr.